The base fade component that the scene manager waits on does two jobs: it times the fade, and it always draws a black full-screen overlay through OnGUI. Any fade subclass that wants its own colour or its own way of drawing gets a black layer drawn on top of its own. The base class should only track alpha, timing, IsDuring and the Out callback. Each concrete fade should decide how and in what colour the screen is covered.

Right now InterfaceFade keeps m_Color (black) and exposes ALPHA and COLOR. Its OnGUI tints Texture2D.whiteTexture with that colour at m_fAlpha and stretches it over the whole screen whenever the alpha is above zero. Update lerps m_fAlpha from m_fFrom to m_fTo over m_fDuration. So the timing logic and one fixed way of drawing live in the same class. A subclass such as InterfaceFadeColor, which wants to tint the screen, inherits that black OnGUI pass. It would either draw twice or have to hide a public Unity message. Adding a colour setter to the base would keep the coupling and still leave subclasses that draw differently fighting it. I'd rather strip the base down to pure fade state: drop m_Color, the ALPHA and COLOR properties, and OnGUI. The colour field moves into InterfaceFadeColor, defaulting to white.

The Update lerp and the early return stay as they are. I'll also fix the summary. It should say plainly that Out goes to alpha 1 and In to alpha 0, and that a replacing fade starts from the alpha it is given, not "the current alpha". Anything that read ALPHA or COLOR will no longer compile and needs a look. Any scene that relied on the plain base component drawing black probably has to switch to a subclass that draws, or the screen will stop darkening. A test should check that alpha reaches the target, that IsDuring clears only at the end, and that the Out callback fires exactly once.